On Linux under Mono, photos whose extension is in capitals, such as camera files named DSC0001.JPG, are ignored. A folder of them shows no thumbnails when a gallery is created, the folder is not accepted as holding images, and the Add Image dialog does not list them. When such a photo does get into the gallery, publishing it fails, because the program looks for the file under a lower-cased name that does not exist on a case-sensitive disk. Images should be found, added and published whatever the case of their extension, as they already are on Windows.

Today RefreshThumbs finds images with dir.GetFiles("*.jpg"), "*.bmp", "*.gif", "*.png", "*.tif" and "*.tiff". It uses those calls both to set the progress bar's Maximum and to loop over the files that become thumbnails. The form that checks whether a chosen folder holds images uses the same six calls. On Windows the pattern match ignores case. Mono matches it by case, so "A.JPG" is simply not returned, and a folder of upper-case camera files looks empty.

A second problem appears once such a file is in the gallery. When publishing, ConvertToJpg and File.Copy both get thumbOne.fileName.ToLower() as the source path. On a case-sensitive file system, "/photos/D.JPG" lowered to "/photos/d.jpg" names a file that does not exist. That is also true of any directory in the path that has capitals. The lower-casing makes sense for the destination name, so that stays. The source must be the real fileName. The FTP upload code does the same with file.FullName.ToLower() and needs the same fix. Its file list still comes from GetFiles("*.jpg"), which is probably fine because the published outputs are lower-cased. That deserves a look.

I want one helper that lists a folder's files of one type regardless of case. I'll make it public static on frmMain so the folder-picking form can call it too. It takes the DirectoryInfo and the same "*.ext" pattern the callers already pass. That keeps each call site a plain swap. It strips the "*" and compares file.Extension case-insensitively with String.Compare. I considered calling GetFiles twice, once with "*.jpg" and once with "*.JPG". That misses mixed case like ".Jpg", and on Windows it would return every file twice. Comparing whole extensions also fixes a quirk: Windows probably matches a three-letter pattern like "*.tif" against ".tiff" too, so .tiff files may have been counted and added twice. With an exact extension match, ".tiff" only answers to "*.tiff". Files with no extension have an empty Extension and never match.

Each call lists the whole folder again, twelve times per refresh and up to twelve in the folder check. That is cheap next to loading thumbnails, so I'll accept it rather than restructure callers.

The open file dialog filter is a separate matter. Mono's dialog also filters by case, so I'll add upper-case forms of each pattern, both per type and in "All images". On Windows the duplicates are harmless. A mixed-case extension still won't be listed on Mono, but the common camera case is covered.

Tests should pin this down through the UI. Creating a gallery from "A.JPG", "b.png" and "c.bmp" must give a thumbnail for each. Adding images from a folder holding "a.png" and "D.JPG" with the "All images" filter (FilterIndex 6) must add D.JPG under its real path, and still refuse a.png because of the name clash. For that to mean anything, the test helper has to pick files from the dialog's list the way a user does, rather than typing a path into the name box. Typing would bypass the filter. The helper should cancel when a named file is not listed. Its Files signature changes to take a folder and names, so the other callers need updating. A publish test with an upper-case source file would cover the ToLower fix.